The fingerprint service code wraps the device ID in an explicit int cast every time it opens or closes the reader, and again when it compares the enumerated devices to the requested ID. These casts clutter the capture, check-finger and auto-on paths and hide what type the device ID really has. I want the device ID passed and compared as it is, with the behaviour of every path unchanged.

Right now every call to objDevice.Open and objDevice.Close passes (int)DeviceId. That covers the main capture path that fills capfir from TextEncodeFIR, the CheckFinger helper that opens, reads and closes on each call, and the capture that hands the FIR back through MatchKey. The loop that sets autoallow also compares objDevice[i] against (int)DeviceID. Each path falls back to DeviceId = 255 when no device is set, and that plain integer assignment suggests the variable is probably already an int. If so, the casts do nothing and only make readers wonder whether a conversion matters. I plan to drop them everywhere instead of adding a separately typed local or a wrapper around Open and Close, because the extra indirection gains nothing when the types already agree.

Before I do, I still need to check how DeviceId and DeviceID are declared and what parameter types the device object's Open, Close and indexer use. If either one is a different numeric type, taking out the cast could change the overload that gets picked or stop the code from compiling. Nothing else in this file should need to change. A test should show that opening and closing with the 255 fallback still works, that CheckFinger still reports a finger for any nonzero value, and that AllowAutoOn is set only for the entry matching the requested ID, with every entry false when none match.